Automatic answering of message boxes only works for the Vista-style task dialog. When a classic message box is shown, posting the task-dialog click message does nothing, so the box stays open and blocks any unattended run. Both styles should be answered with the requested button.

Today, once the dialog window is found (the last entry in foundWindows wins), the code always posts TDM_CLICK_BUTTON, which is WM_USER + 70, with (int)result as wParam. Only a task dialog understands that message. A classic message box ignores it, so the requested button is never pressed.

A classic box is a normal dialog, and it handles a WM_COMMAND whose wParam is the control ID. Its button IDs match the DialogResult values (OK, Cancel, Yes, No and the rest), so I can reuse the same number. I will add a WM_COMMAND constant (0x0111) and choose the message from whether the box is Vista-style, probably with the _isVistaMessageBox flag. This keeps one PostMessage path instead of a second lookup-and-click routine. An lParam of 0 is fine, because the dialog only reads the ID. I still need to check that the response value passed as wParam is the plain DialogResult integer for both styles. A test should pin down that a classic box closes with the chosen result and that a task dialog still receives TDM_CLICK_BUTTON.